The delete handler in frmDSLuongSP still refers to the message-box button and result names vLibrary used to have (Buttons.OkOnly, Buttons.YesNo, Result.Yes). The library now uses the vb-prefixed names, so this form needs updating to the current names for the project to build. The delete prompt, confirmation and success message should behave as they did.

In frmDSLuongSP's delete handler there are three message boxes. If no row in lstDichVu is selected, it warns with an OK-only box. Otherwise it takes the item id from SubItems(5) and asks a yes/no question. It calls DeleteItem, and when the returned error string is empty it shows an OK-only message and removes the row from the list. Each call passes vLibrary.Buttons.OkOnly or vLibrary.Buttons.YesNo, and the answer is compared to vLibrary.Result.Yes. Other forms now use Buttons.vbOKOnly, Buttons.vbYesNo and IconValue.vbNone, so this form probably no longer compiles against the library.

The fix is to rename the constants: vbOKOnly for the two notices and vbYesNo for the confirmation. For the answer I compare against MsgBoxResult.Yes, as frmUserList does. I don't use vbYes, which other forms use, because it is not clear that vLibrary still exposes a Result enum. Control flow stays the same: cancelling still exits, and the row is still removed only when there is no error. A test should confirm that choosing No leaves the row in place, choosing Yes deletes it, and an empty selection shows the notice.